Logging calls go through several differently named Logger entry points, and levels are spelled inconsistently. In this file, per-connection trace output and connection failures use their own wrapper methods. All call sites should use one logging call with an explicit level, so log levels stay consistent and easy to filter.

Right now this file logs the per-connection protocol line through Logger.매우자세한정보. That line is built after Connect, with the local address filled in. The catch around each endpoint logs the exception through Logger.자세한정보. Elsewhere the project uses Logger.Writes, WriteLog, ReqWrite, Log and Write, and levels appear as a bare LogLevel, as Logger.LogLevel.ERROR/FATAL, or as Logger.LogLevel.Error. I am settling every call on Logger.Write(message, Logger.LogLevel.X, false). The alternative would be to keep the wrappers and tidy them. That still leaves several names that mean the same thing, and it hides the level from the reader.

Here the more verbose wrapper probably maps to Trace and the other to Debug. I still need to check what level and third argument each old wrapper passed, so that filtering stays the same. The message text, format constants and endpoint arguments stay unchanged. The catch still swallows the exception after logging it. Once every caller is moved, the old wrappers can be removed. A test should check that these two messages reach the logger at Trace and Debug with identical text.